The about screen still refers to the UI library through its old namespaces, such as Cyrodor.UI.Device, Cyrodor.UI.Widget, Cyrodor.UI.Property.Interface and Cyrodor.UI.Graphic. The library now exposes these types under Cyrodor.UI.Core.API, and the other views are moving to that layout as well. Until this screen follows, it blocks the project from building against the new library. Point the screen at the new namespaces. Its layout should stay exactly as it is: logo, version line, description texts, link, and the gradient buttons, including their different widths on tablets and phones.

The screen builds its content in one place. A VerticalScrollElement holds a UIElementStackContainer. That container gets a logo ImageElement, a version TextElement, one or two description TextElements with bold attributed runs, a URL TextElement, and a container of buttons. On tablets, DeviceUtils.IsTablet switches the content width to a specific share of the shorter screen side and the buttons to a percent width. Every size mode, layout gravity, distribution and orientation is written fully qualified as Cyrodor.UI.Property.Interface.Something. The button gradient uses Cyrodor.UI.Graphic.GradientInfo, GradientOrientation and Color.

The library now places all of these under a Cyrodor.UI.Core.API root, so the old namespaces no longer match. The sibling views show how the types map. DeviceUtils comes from Core.API.Utils. The widget types are split across Core.API.UIElement, Core.API.Component and Core.API.View. Styles come from Core.API.Style, extension methods from Core.API.Extension, and property enums from Core.API.Property.Interface. This screen uses TextElement, ImageElement, the stack and scroll containers, ContentMode, and the WithSize font extension. I import Utils, Component, View, UIElement, Style and Extension from the new root in place of Device, Widget, Widget.Style and Extension. I leave the Cyrodor.UI.Widget.Action import alone. That namespace probably still resolves, but it needs a look during the build in case it moved too.

I could add a using for Core.API.Property.Interface and shorten every reference to SizeMode.MatchParent and the like. That would be tidier, but names such as Orientation or Distribution could clash with types in the other imported namespaces. It would also make this file differ from the other views being changed, which keep the full qualification. So I keep each reference fully qualified and only change its root. The same goes for the Graphic types in the gradient block. Whoever reviews this then sees a purely mechanical rename across all files.

One thing needs attention. This file uses PascalCase enum members such as MatchParent, WrapContent, Specific, Percent, None and Center. The other views use MATCH_PARENT, WRAP_CONTENT and CENTER_HORIZONTAL. I keep the member names as they are and change only the namespace, so I don't mix a behaviour change into a move. Whether the new Property.Interface enums define these exact members still has to be checked against the library. If they don't, the compiler flags each one, and mapping them is a separate decision. Values.StyleGetters.Component.GenericButtonStyle is the app's own code, so its partial qualification stays as it is. With Core.API.Component imported, though, the name Component might become ambiguous there, and that is worth checking.

Nothing outside the namespaces changes. The tablet condition, the logo heights of 200 and 120, the padding values, the MarginTop of 10, BorderWidth 0, BUTTON_PERCENT and the attributed-text calls all stay the same. Other views still on the old namespaces need the same treatment before the project builds. Those are probably the files not yet updated.

For verification, the first check is that the project compiles against the new library with no old Cyrodor.UI imports left. After that, a UI check should confirm that the screen looks the same as before. On a phone, the content and buttons should span the full width. On a tablet, the content should stay a fixed share of the shorter side in both orientations, and the buttons should follow their percent width. The buttons should still show the left-oriented two-stop gradient with no border.